The Firebase deploy action still treats the program-start helper as if it returned a process to wait on, but the helper now blocks until the program ends and returns its output. The action should fit that behaviour and still report an incomplete deploy reliably.

Today the action builds "deploy > tempfile" and calls Files.Firebase.Start. It then waits on the result with no timeout. Success is judged only by whether the temporary file contains "Deploy complete!". Start now waits for the CLI to exit and hands back its output, so WaitForExit has nothing to call and must go. The output can now arrive two ways. If the "> file" redirection is interpreted, the text lands in the temp file. If it isn't, the text comes back from Start. I check the concatenation of both for the marker. VB's & treats a Nothing return as empty, so a null result is harmless. I keep the exception text with the temp path so the output can still be inspected.

One edge case still needs a look: whether ReadAllText on a temp file that was never written to throws, or returns empty. A test should cover three cases. The marker only in the returned output passes. The marker only in the file passes. The marker in neither throws SydadexException naming the file.